The launcher manager has two variables with vague names that make the code harder to follow. The coroutine handle that tracks the update check is called `MyCoroutine`, and the process that starts the game is called `foo`. Someone reading `CheckForUpdates` or the launch coroutine cannot tell what these variables hold without tracing back to where they are assigned. I want both renamed so their purpose is obvious at each use. Behaviour must not change: this is a readability cleanup only.

Right now `LauncherManagerBehaviour` keeps a `Coroutine` field named `MyCoroutine`. It is assigned when `CheckForUpdatesCoroutine` starts during setup, right after the screen resolution is set. `CheckForUpdates` uses it again: if the field is non-null, it stops that coroutine, disposes and nulls `www`, then starts a fresh check and stores the new handle. The name says nothing about which coroutine it is. That matters because the same method also starts `HideVideoCoroutine` without keeping a handle. I'll call the field `UpdateCheckCoroutine` so it is clear that only the update check is being restarted.

Further down, the launch coroutine sets `ReadyToLaunch`, yields once, and builds a `Process` called `foo`. It gives it the `address` as its file name and turns on `UseShellExecute`. It then waits while `Time.time < 3` or the intro video is still playing, and starts the process inside a try/catch. I'll rename it `melvotraProcess`, which probably matches the game being launched, so the `Start()` call inside the try reads clearly.

Both are private to this class. `MyCoroutine` has no access modifier, so it is private in C#, and `foo` is a local variable. So this is a pure rename with no effect on serialization or on the Inspector. I still need to search the project for any reflection or string-based lookup of these names, though I don't expect any. Every use has to be updated together: the field declaration, the startup assignment, the null check, the stop, and the restart in `CheckForUpdates`, plus the declaration, the two property assignments and the `Start()` call on the process. There is no new behaviour to test. A quick check that the project compiles and that the launcher still checks for updates and starts the game is enough.